The Modbus device editor converts slave address, response timeout and function code values to decimal text with explicit integer casts scattered around. These conversions should read plainly without the casts. The displayed and stored values must stay exactly the same, so existing configurations look and save unchanged.

When the slave parameters page reloads, it loads _slaveparams through _modbushelper, then fills _tbSlaveAddress and _tbResponseTimeOut by casting usSlaveAddress and usResponseTimeOut to Int32 before calling Convert.ToString with base 10. The parameter-set builder does the same with (int) on usFunctionCode. The "us" prefix suggests these fields are ushort. If so, ushort widens implicitly to int, so the compiler already picks the int overload of Convert.ToString and the casts add only noise. I drop them rather than add an extra helper or change the field types.

The risk is overload choice. I still need to check what type each field really has. If any is not ushort, the call may bind to a different overload, or the drop may not compile. Overload choice decides the text only for negative values in non-decimal bases, and the base stays 10 here. Even so, the numbers shown in both textboxes and written to the function-code subelement must not change. I also need to find other spots where these fields are converted with casts and make them match. A test should load known slave parameters, including 0 and the largest ushort values, and check the textbox text and the function-code strings. The _bReloadActive guard around the reload stays as it is.